The STB reader methods take the loaded XmlDocument under a parameter name that mixes a hiragana character with the type name. Other reader and writer methods in the same partial class use plain single letters or "writer". This makes the methods harder to read. The odd character is easy to mistype and does not survive every tool and encoding. I'd like the document parameter named in plain ASCII and in the same way across the node, axis and storey readers and the other section readers and writers. Behaviour must stay exactly as it is, because this is a readability cleanup only.

Right now mSetsutenyomikomi, mJikugumiyomikomi and mKaijikuyomikomi each take an XmlDocument parameter whose name starts with the hiragana "す" and then the type name. Inside each method it is used only to pass to mGetXmlNodeList along with a tag name such as "StbNode", "StbParallelAxes", "StbArcAxes", "StbRadialAxes", "StbDrawingAxes" or "StbStory". The XML doc comments on the node and axis readers point at it through param name attributes. Elsewhere in the class the same role is filled by names like "m" (ReadStbCommon, ReadStbSecColumn_CFT, the joint readers) or "writer" (STBWritePlaneSlabPrecast), which also tell a reader little. What I need is one readable, ASCII-only name for "the loaded STB document" throughout.

In this file I'll call the parameter xmlDocument. It keeps the type-derived name the original author clearly intended, minus the stray prefix. The other files get "doc", which replaces the one-letter "m" and the misleading "writer" on methods that take an XmlDocument. In the writer I'll also rename the XmlElement parameter "XmlNode" to "parent". It shares a name with a framework type and hides that it is the container element. I'm not settling on a single spelling across every file in this pass. Each rename should stay local and mechanical, so review can confirm that nothing but identifiers moved.

This must not change behaviour. A parameter name is not part of the call contract for positional calls, and these methods are private or file-internal. Callers that pass the document positionally are not affected. I still need to grep for any named-argument calls and update them with the new names. The param tags in the doc comments must change too, or the compiler warns about a param reference that does not exist. mKaijikuyomikomi has no param tag, so only its signature and body change. Each body has to be renamed in full. A missed reference fails to compile rather than quietly binding to something else, so the build itself catches mistakes. Still, I'll watch for a field or local that already uses the new name and could be captured by mistake, which could happen with "doc" in longer methods.

Edge cases don't really arise. The comments next to these calls describe existing behaviour and stay as they are. For example, the node list is always created, even when there is no StbNode. The storey list is created only when at least one StbStory exists. A single shared progress counter covers the parallel, arc and radial axis loops. None of that logic changes.

For testing, there's nothing new to assert. What matters is a clean build with no new XML-doc warnings, plus a round trip over a representative ST-Bridge file. That run should cover nodes, all four axis groups, storeys, common settings, CFT columns, H and T joints and precast slabs. Model contents and the progress messages should match before and after.